Registering a user sends the username straight into the request's query string. A name containing "&", "#" or spaces arrives at the server cut off or with stray extra parameters, so the stored name is wrong. The username needs to reach the server exactly as typed. Separately, error reports are posted to a fixed, hard-coded address that cannot be pointed anywhere else. This blocks running the app against a test or substitute server. Error reports should follow whatever server redirection the rest of the app's outgoing requests use.

The addUser request in WebManager builds its URL by plain concatenation of the id, signup flag, last-online timestamp, username, permission number and operating system. The existing comment already admits the problem: nothing is escaped, so a username with "&" or spaces changes the query. The id, permission and signup values come from the app itself. The username is the only field the user types freely, so Uri.EscapeDataString on the username alone fixes the reported fault without changing how the other values are encoded on the wire. I'll replace the warning comment with one that says what the code now does. FormatDatetime's output and SettingsManager.GetOperatingSystem() could also contain spaces or other reserved characters, and that still needs a look. So does whether ModifyUserRequest escapes the values it is given, since the rename path passes the username through there too. Uri requires the System namespace, which the file probably already imports, but I'll check.

Both PostErrorReport overloads post to a literal address. Other outgoing calls are being routed through QuaroLia.Server(...): the update check, the ping host, the Discord webhook and the password URLs. That call probably maps a production URL onto a configurable server. Wrapping the literal keeps the real address readable at the call site and lets one place decide where requests go. Adding a second configuration knob just for error reports would be the alternative, and it would drift from the rest. The two overloads should change identically.

Elsewhere, callers of ModifyUserRequest use named arguments async:/logOut: that don't match its visible/showException parameters, and one uses a target-typed new. Those call sites have to be fixed alongside this. A test should register a username containing "&", "#" and a space and check that the server receives it whole. It should also check that error reports go to the redirected server, not the literal one.